On the student selection popup, pressing Cancel closes the window as a new request, which reloads the page that opened it even though nothing was chosen. Cancel should just close the popup and leave the opener as it is, so users keep their state.

Right now the Cancel case in the action bar handler of _GNL_Ogrenci_sel calls bStaticWindow.closeRadWindow with WindowCloseType.NewRequest. That makes the popup trigger a fresh request on the opener when it closes. For a cancel, where nothing is written back, that reload is pointless and may lose what the user had on the parent page. The Custom1 selection path is a separate case, and its comment says that with no selection nothing is written and the window stays open.

I'm switching Cancel to WindowCloseType.Close, which the helper documents as closing the window without reloading the opener. Another page is moving to the same close type, so cancel behaves the same everywhere. I could call the one-argument overload, but passing Close explicitly keeps this line close to its neighbours. A test should check that Cancel closes the popup and does not refresh the opener.